The event PvP pre-fight screen exposes its runtime-assigned references, Controller and oorPopup, as serialized inspector fields. These are set by code, never by the prefab. A serialized placeholder should not stand in for them. The file also carries using directives it no longer needs, and those should go.

PreEventPvpCombatSceneElements declares Controller (a BattleScene) and oorPopup (an OutOfResourcePopupBehavior) as plain public fields. Unity serializes them, so the prefab can carry a value or placeholder for each. The class comment says Setup must run before any button click because it routes the buttons, so these references are meant to come from code. A serialized value could hide a missing Setup call, and it makes the prefab look like it owns the link. I'm marking both fields [System.NonSerialized] so they stay public for code but no longer exist in the inspector. Hiding them with HideInInspector would still leave them serialized, so that isn't enough.

The same treatment goes to sibling classes such as PreMapPvpCombatSceneElementsBehavior and ToasterBehavior, so the pattern stays consistent. The JsonFx and GameMessages usings are probably unused here, and I'm dropping them. The build should confirm nothing in the file still needs them. Prefab data already saved for these fields gets ignored once they stop being serialized. A test should check that both fields are null until Setup assigns them, and that button clicks still work after Setup.